The device layer defines its own MarketSegment enum. The Networking.Omt.Dto.UnitService DTO namespace also carries a MarketSegment. Files that import both have to alias the device version to avoid a clash. The device code should use the single DTO MarketSegment instead, so the duplicate goes away and the aliases are no longer needed. The segment checks must behave exactly as they do now.

This file's SupportsAutoOemUpdates and SupportsOptionalUpdates compare MarketSegment against the Dorleren.Omt.Service.Device enum, which resolves by namespace. Several UI and service files import both namespaces and carry a "using MarketSegment = Dorleren.Omt.Service.Device.MarketSegment" alias to pick one. I want to retire the device-local enum and resolve MarketSegment from Networking.Omt.Dto.UnitService. That means adding the using here and in the other device files, then dropping those aliases. Adding an alias the other way would leave two enums that can drift apart, so I'm not doing that.

The DTO enum uses different casing for some members. FusionRV becomes FusionRv, and elsewhere AUTO becomes Auto and AUTOMOTIVE becomes Automotive. Every reference has to follow, including the string lookup table that maps "fusionrv". Other members such as AUTO_ONLY and AOEMCTP keep their names. I still need to check that every member the device code uses exists in the DTO enum with the same meaning. The segment property's type and any serialized integer values probably need checking too. A test should confirm that each segment, FusionRv in particular, gives the same SupportsAutoOemUpdates and SupportsOptionalUpdates results as before, and that "fusionrv" still parses.